The remoting proxies' array- and point-valued getters (for example the expression wrapper's Vars) always return a new wrapper object, even when the underlying native value is null. Callers then receive a non-null proxy around nothing instead of a null they can check for. A null underlying value should come back to the caller as null.

Today the Vars getter first marshals to the owning thread if InvokeRequired is set. On that thread it wraps this.Impl.Vars in a new MaxSDK.RArray<IExprVar> together with __Sync, and it never checks the value. When the implementation has no array, the caller gets an RArray whose inner reference is null. Whatever goes wrong then happens only later, when the caller touches an element, and it looks like a bug in the wrapper rather than a missing value. To fix this I read Impl.Vars once into a local, return null if it is null, and wrap it otherwise. Reading into a local also keeps the property from being fetched twice.

Changing RArray's constructor to reject null would only turn the silent proxy into an exception. The guard has to sit at each construction site, in the same one-line form, so these generated-looking getters stay consistent. The same shape of getter appears elsewhere: Params, Offsets, the NotificationAPI arrays, the patch cap collections and RTabs, and RMaterial's RPoint3 colours. All of them need the same treatment. The InvokeRequired path is left as it is, since it simply re-enters the getter on the owning thread. A test should check that a null Impl.Vars gives null and that a non-null one still gives a working RArray.